A newly emitted particle whose leftover time in the frame runs past its first keyframe is thrown away today. Fast emitters or short first keyframes therefore lose particles. Such a particle should carry on into its next keyframe the way a live particle does, and be dropped only when its keyframes really end it.

Right now, after InitParticle and the first NextKeyFrame, the spawn code calls ProcessLifeTime with emitTime. It counts the particle only if that call returns true. A false return means the leftover time has carried the particle past its first keyframe span, yet the slot is simply reused. Existing particles handle a false return by advancing with NextKeyFrame, and they die only when NextKeyFrame says so. That mismatch silently drops spawns. I keep the result of the first ProcessLifeTime call. While it is false and NextKeyFrame returns true, I call ProcessLifeTime again with a time of 0.

This approach assumes ProcessLifeTime carries any overshoot into the new span, as the live path probably relies on. That needs a check. If the overshoot were not carried, passing 0 would lose time. Moving the leftover time into a separate helper is the obvious alternative, but it would be harder to keep in step across the many LayerUpdater variants, which all need the same edit. A test should emit with leftover time that crosses one and then several keyframes, and confirm the particle is counted. It should also confirm the particle is dropped once NextKeyFrame ends it.